The tutorials now run on a fresh save, so the existing run tests that start a first run from a new data directory would hit the first run's tutorial and the first fall's tutorial. Those tutorials pause the game, which breaks the tests' timing and assertions. These tests should keep exercising plain runs, with the tutorials covered by their own tests.

Today the helper `Run` in this test class drives the host from a new data directory. It goes from the main menu to "prerun" through the cheat menu, taps the first run's start screen and then runs the given commands. With the tutorials wired into the scene, that fresh save starts the first run's tutorial. That tutorial stops the game before the enemy until a tap, and the revive tutorial stops the game on the first fall. Either one would change distances, states and the UI list these tests expect.

I don't want to add a switch to the host or turn the tutorials off in the config for the whole suite. The simplest option is to seed the save before the run with `HostRun.WriteUserData`, setting `RunTutorialDone` and `RunReviveTutorialDone` to 1. That matches the state the tutorials themselves store when they finish. I leave the other tutorial flags unset, because these tests don't reach loadouts, robots or summaries. That probably still needs a check. I'll note in the comment that the tutorial behaviour is pinned down in `TutorialTests`.